Launching a minigame on a fresh device, where no task series is active yet, fails. Looking up the current minigame task throws before the round can start. Instead, the game should treat this as "no current task": start the round normally and hide the task cloud.

Right now GetCurrentMinigameTask reads GetTasksSeriesActive().ActiveTask straight off GameTaskController. If no series is active, GetTasksSeriesActive probably returns null, and reading ActiveTask then throws a NullReferenceException. The method's own contract already says it returns null when there is no matching task. Its callers already handle a null task, and that path probably covers hiding the task cloud. So the missing series is the only gap. I keep the fix local: fetch the series first, and set task to null when the series is missing. The existing task == null check then handles it like any other non-matching case, and the warning log still prints.

Guarding inside GameTaskController would touch every other caller, which seems wider than needed. A test should start a new device, play MiniGame_Pancakes first, and wait for the TimerController to go active. It should then assert that the ProgressCloud under the TaskCloud is gone and that LastOpenMinigame is Pancakes.